The account-provider base class in BravelandOnline.Core carries a long doc comment on the class and on nearly every virtual member. Most of these comments only restate what the method body already shows. They will go stale as derived providers change, and they add noise when reading the class. There is also an import of the enclosing BravelandOnline namespace that does nothing. I want the class reduced to a one-line summary, the per-member commentary dropped, and the redundant import removed, with no change in behaviour. This matches the comment trimming going on elsewhere in the codebase.

Right now RegisterProvider opens with a summary that explains the device-account role and names the e-mail, Facebook and VK providers as derived classes. Almost every virtual member then has its own summary: Login, NewGame, Authenticate, Register, ContinueGame, ConfigureButton, WantToRegister, GetInvitees, GetCountAvailableProvider and the static ProcessError. Most of these describe exactly what the short body does. NewGame returns a completed, successful operation. Authenticate and Register return an operation that is completed but not marked successful. ContinueGame calls Login with Remote.current.remoteSessionToken. GetInvitees returns an empty FriendData array. Reading the body tells you all of that directly.

These comments also do more than restate the bodies. They describe what the game does around the calls: going offline or to the lobby when sign-in fails, the server's answer telling the player, and opening a settings screen for an account. Those claims depend on callers and on the derived providers, not on this class. That is where comments drift. When someone changes a subclass or a popup flow, nobody comes back to update the base-class prose. I would rather keep one line saying what the type is, "A way to hold a game account", and let the code and the overrides speak for themselves.

The alternative the code invites is to rewrite each comment to be tighter and more accurate. That would still leave a narrative layer over methods that are mostly one line, and it would have to be kept in step with every provider. The sibling files in this sweep follow the same rule. RemoteRequestAuth, AuthenticateEmailPopup, ExchangeOperation and ClansConfiguration keep a condensed type summary, and ExchangeOperation loses its member-level notes, so following that here keeps the codebase consistent.

The import is a separate small thing. This file declares namespace BravelandOnline.Core, and C# name lookup from inside a nested namespace already searches the enclosing BravelandOnline namespace. So `using BravelandOnline;` adds nothing. Removing it cannot change how any name binds: a type that resolved through the directive resolves through the enclosing namespace instead. I leave RalteNex, UnityEngine and the collections imports alone, because they are separate namespaces and the file presumably uses them, for example Popup, PPButtonBase and MonoBehaviour. No signature, body, access modifier or virtual member changes. Derived providers override exactly the same methods as before.

Since this is only comments and one redundant directive, there is no new runtime behaviour to test. What matters is that the project still compiles with every provider's overrides intact, and that the existing sign-in flows behave as before: device login, continuing a game, and the profile button in the settings popup. If anything, a test worth having pins down the base-class defaults that the old comments used to describe. Authenticate and Register should come back completed but not successful, NewGame should come back completed and successful, and GetInvitees should return an empty list. That way the meaning the removed prose carried is checked by code instead.